Three call sites that create model items (an embedded part property, a diagram object and a package element) cast the result of `AddNew` to the type they already expect. The collections probably return those types already, so the casts add noise and may trigger redundant-cast warnings. The creation code should read cleanly, with no change in behaviour.

When a part property is added to `srcElem.EmbeddedElements`, when a `DiagramObject` is added to `currDiagram.DiagramObjects`, and when an `Element` is created in `currPackage.Elements`, the code casts the value `AddNew` returns. The casts are `(IDualElement)`, `(DiagramObject)` and `(Element)`. The variables are already declared with those exact types. I expect the collection wrappers' `AddNew` to return the matching types, which makes each cast a no-op. I still need to confirm this in the wrapper definitions. If any of them actually returns `object` or a base interface, dropping its cast breaks the build, so a clean compile is the real check.

I am removing only the casts. I am not switching the declarations to `var`, because the explicit types document what each call produces. The calls that follow stay the same: `PropertyType`, `ElementID`, `StereotypeEx`, `Update`, `Refresh`. So runtime behaviour should be identical. Nothing else needs to change. Existing tests for creating a part property, adding an element to a diagram, and `CreateElementInPackage` (including the null-package early return) should keep passing unchanged.